The Trend Intensity Index indicator class currently has no constructor. Nothing gives it an indicator type, a name, a short code, a description, a display line, parameters, defaults or optimization ranges. The other oscillators are getting this setup too. The goal is that TRII shows up and behaves like them: an oscillator with major and minor periods that can be set and optimized.

CTrendIntensityIndex inherits EldeLin.CIndicatorBase and overrides Plot, but it has no constructor of its own. That probably leaves its type, description, plot line and parameter metadata unset in the base class. The sibling oscillators (RSI, RVI, CCI, Mass Index and others) are each getting a Public Sub New that calls MyBase.New and then the base Initialize* helpers. I'll follow that pattern rather than overriding properties or doing a lazy setup in Plot, so that everything is configured as soon as the object exists. The type is oscillator, the name is "Trend Intensity Index" and the code is "TRII". It has one blue line, labelled TRII.

There are two integer parameters, "Major Periods" and "Minor Periods", defaulting to 60 and 30. Both display and optimize between 2 and 200 in steps of 1, and both are enabled. Plot probably reads these parameters by index, so the order has to be major first, then minor; I still need to check that against Plot. A test should construct the class and check the parameter count, names, defaults and ranges, and that both defaults fall inside their ranges.